The host setup for the audio manager starts the month's music by playing one clip straight away. That clip has no intro and does not repeat, and the scene-music template does not repeat either. The month's music should play its intro and then loop. Scene music should loop too. The host then behaves like the game, so music timing and the fades between month and scene music can be checked against realistic playback.

Right now the host builds a "TurnMusic" object and gives its AudioSource the first "TurnMusic" clip. It stores that clip as currentTurnMusicAudioClip and calls Play() at once, with loop left unset. The "SceneMusic" template source is also left without loop. So the host never goes through an intro and never repeats a track, and anything that depends on the loop point or on fading between month and scene music is never exercised. I am adding the cross-fade loop component to the TurnMusic object. Its loop source is musicAudioSource, the same source the Animator and the scene-music fades already work on. The intro goes on a separate "TurnMusicIntro" source with the "TurnMusicIntro" clip. I drop the direct Play() so the component schedules playback itself, set a small dspOffset, and set loop on both the turn-music source and the scene-music template.

I double the intro clip's samples, probably so the intro is long enough for the hand-off to the loop to be observable. I need to confirm that the clip type used here allows that assignment. A test should check that the intro plays first and the loop source starts once the intro ends. It should also check that the loop source keeps looping, and that scene music fading in and out still acts on musicAudioSource. Other setups that build this manager probably need the same wiring.